In the customer extraction conditions form, 加工内容, 設計者 and 実績 each have two input boxes. When both boxes are filled, only the second box's text is used as a search term and the first is silently dropped. A user who enters two different words, such as "旋盤" and "溶接", only gets companies matching the second word. The wanted result is that filling both boxes returns companies matching either word, the same as the other multi-value conditions on the form. Leaving one box empty, or both, should keep working as it does now.

When the extract button is clicked, the handler builds the filter one field at a time. For 加工内容, 設計者 and 実績 it looks at the first text box and, if it is non-empty, assigns a "%text%" string to the filter property. It then does the same for the second box, writing to the same property. So when both boxes are filled, the second assignment replaces the first. The filter properties are plain strings, so they can only hold one pattern. The SQL builder puts these three fields in its single-value "likes" dictionary, next to things like 特色 and 備考.

The form already handles multi-value conditions another way. 住所1, 生産品目, 認証登録 and 生産能力 are each collected into a HashSet<string> field on the form and handed to the filter only when the set has entries. On the query side they go through a separate "sets" dictionary. That path probably produces one OR'd LIKE group per field, which is the behaviour the two boxes imply. I still need to check how the sets loop builds its clause and whether it treats the values as LIKE patterns. Reusing that path is simpler and more consistent than the alternatives. Concatenating both words into one LIKE pattern would require both words to appear, in a fixed order. Adding separate "2" properties to the filter would widen its surface and duplicate query-building logic.

The plan is to add three HashSet<string> fields to the form, for processing content, designer and results, and create them in the constructor next to the existing ones. In the click handler, each set is cleared first, so terms from an earlier extraction do not linger. Each non-empty box adds its "%text%" pattern to the set, and the set is assigned to the filter only when its Count is non-zero. On the filter class, the three backing fields and properties change from string to HashSet<string>. The three entries move out of the likes dictionary and into the sets dictionary. Any other code that reads these properties as strings will no longer compile, so I should search for other users of them.

Some edge cases. If both boxes are empty, nothing is assigned, so the filter stays as before for that field. If only one box is filled, the set holds one pattern, which should behave like the old single LIKE. If both boxes hold the same text, the HashSet collapses them into one entry. The filter keeps a reference to the form's set rather than a copy. That is fine as long as the filter is rebuilt or consumed within the same click, which is probably the case here. I should confirm this, because a later Clear would otherwise empty a filter that is still in use.

A test should insert three companies whose 加工内容 values differ. It should type one word into the first 加工内容 box and another into the second, then run the extract handler. It should assert that the companies matching each word both appear and that the third company does not. This pins down that neither box overwrites the other and that the terms combine with OR, not AND.